In the sheet-reference parsing, the variable holding the position of the '[' that starts a "[Book]" prefix is named `close`, which reads as the closing bracket. The name should describe what it actually holds, so the substring arithmetic can be read and checked without confusion. Behaviour must not change.

The code unquotes the sheet text and takes `LastIndexOf('[')` into a local called `close`. It then looks for the first ']' after it, stores that in `end`, and takes the workbook name between the two. That name is compared case-insensitively against `currentWorkbookName`, and only when a current name is given. Calling the opening bracket `close` makes `end - close - 1` look like it measures from a closing bracket, which invites a wrong "fix". I'm renaming it to `open` so the pair reads as open/end. This is the same kind of cleanup as renaming the terse `by` dictionaries to `cellsByPosition` in the other checkers.

This is a rename only. The comparisons, the ±1 offsets and the bounds stay the same. Sheet text with no '[', with '[' but no later ']', or with an empty "[]" still behaves exactly as before. Existing tests for external-workbook prefixes, such as a matching book, a mismatched book and no current name, should keep passing unchanged.